The try/finally plumbing behind the find-usages report writer is hard to follow. The helper class it calls is named `hff`. Its methods are `myt`, `myu`, `myv`, `myw`, `myx` and `myy`, and the continuation class for the usages-and-log step is `hge`. The doc comments point readers at those same opaque names. Two of the helpers only forward to `WorkspaceReports.combineOutcomes`. I want these names to describe what each step does, and I want the comments to point at the real merge function. Someone reading the report code should understand the flow without tracing through single-purpose wrappers. Behaviour must stay exactly as it is.

The report writer runs its body and compensation in a try/finally shape built from continuation objects. For a unit result, an `Invoke(CancellationToken)` override hands `FSharpAsync.FromContinuations` whatever `af.hff.myv` returns, and `myv` just constructs a `UnitFinallyStart`. Each of the body's three outcomes lands in `UnitFinallyOnNext`, `UnitFinallyOnError` or `UnitFinallyOnCancel`. Each of those calls `hff.myu` with the compensation and the outcome wrapped as choice one, two or three. `myu` starts the compensation with `StartWithContinuations` and passes it the `UnitContinuation*` objects. Those objects then call `hff.myt` with the saved body result plus the compensation's own outcome. The string path mirrors this through `myw`, `myx` and `myy`.

Nothing here is broken. The names simply carry no meaning. `myt` and `myw` are pure pass-throughs to `Vallavan.Prism.WorkspaceReports.combineOutcomes` with the same type parameters and constraints, so they add only an extra hop and an extra name. The class comment on `hff` already says the merge "follows" `combineOutcomes`, which confirms they are the same thing.

I plan to rename the class to `FindUsagesReportTryFinally` and give the remaining helpers names that say what they do. `myu` becomes `RunUnitCompensation`, `myv` becomes `StartUnitBody`, `myx` becomes `RunStringCompensation` and `myy` becomes `StartStringBody`. I will delete `myt` and `myw` outright. The six `*ContinuationOnNext/OnError/OnCancel` classes will call `combineOutcomes` directly.

I considered keeping the two forwarders under clearer names such as `MergeUnitOutcomes` and `MergeStringOutcomes`. That would leave two identical wrappers around one function. The unit and string variants differ only in the generics they are instantiated with, so one direct call is honest. The other helpers do real work, either starting an async with specific continuations or building a start object, so they earn names.

I will also rename `hge` to `WriteUsagesAndLog`. Its summary already describes it as the part that closes "Progress", writes the usages and continues to the log. The `Delay` call in the metrics step and the comment next to it both need updating.

Type arguments need care. The cancel-path continuations instantiate `combineOutcomes` with `OperationCanceledException` as the last type argument, where the other two paths use `Exception`. The old wrappers declared `where TCompError : Exception where TCompCancel : Exception`. `combineOutcomes` must accept the same instantiations, which is probably true since the wrappers forwarded to it unchanged, but I should confirm its generic signature and constraints compile for all three choices.

Several doc comments name `af.hff.my*`, and I will rewrite each to the new names. I also need to search the project for any other reference to `hff`, `hge` or the six method names, because the class is `internal` and could be reached from elsewhere in the assembly.

A test should pin behaviour through the report writer rather than the renamed internals. With a body that completes normally, the compensation should run and the unit or string result should arrive at `onNext`. With a body that throws, the compensation should still run and the error should reach `onError`. With a body that is cancelled, the cancel continuation should fire. A failing compensation should also surface through `onError`. The written JSON, meaning the "Progress" object, the usages array and the log, should be byte-identical before and after the rename.